When a filter row is created with a preset filter name and value (for example Jaartal with "$gt|1980", or AfspeelTijd with a duration range), the row does not reliably keep that choice once the filter form is shown. The combo box can end up on a different option, or the value entered at construction is lost, so executing the filter narrows the tracks by the wrong criterion or not at all. Each preset filter row should keep the option and value it was given, apply exactly that filter, and change only when the user picks another option.

Right now the row has no state of its own for the chosen option. `SelectedOption` simply reads `_comboOption.SelectedItem`, and `ShowInput`, `FilterSelected`, `GetValueTrack` and `GetValueJingle` all go through it. The constructor sets `SelectedItem` before the control has a handle, calls `ShowInput`, pushes `pValue` into that option's input control, and then subscribes to `SelectedIndexChanged`. My suspicion is that once the form is shown and the combo's handle is created, WinForms does not keep the selection made before the handle existed. Probably the selected index changes while the handle is created, which fires `SelectedIndexChanged`. That runs `ShowInput` for whatever item the combo now reports and raises `DataChangedEvent`, so the row silently switches to another option and its input control, and the preset value sits on an input that is no longer used.

I want the row to own its selection. I'll keep the chosen `FilterData.FilterOption` in a `_option` field, set it in the constructor from `pName`, falling back to the first item, and route `ShowInput`, `FilterSelected` and both `GetValue…` methods through that field. The combo itself shouldn't be trusted as the source of truth, so I'll listen to `SelectionChangeCommitted` instead of `SelectedIndexChanged`. That event reflects only a user's choice, so programmatic and handle-creation index changes no longer swap the input or raise `DataChangedEvent`. Overriding `OnLoad` to set `SelectedItem` back to `_option` keeps what the combo displays in step with what the row actually filters on. Setting it there doesn't fire the committed event.

The fallback to `Items[0]` needs an explicit cast now that it is assigned to a typed field. If the option list were empty, this would still fail, just as the old code did. A test should build the filter form, add a row with each kind of filter name and a value through `AddFilterControl`, show the form, pump messages, execute the filter, and check that the resulting tracks are exactly the expected ones. For example, a year greater than 1980 should leave Doe Maar and Queen, and the play-duration range should leave only Doe Maar.